The life-limit reminder editor mishandles some entries. A span of 24 hours or more loads back showing only the leftover hours, so 30 hours appears as 6. An entry whose image file has been deleted throws when it is loaded, instead of showing no image and letting the check report the problem. Each time the icon changes, the bitmaps read from files are left undisposed, which keeps those files open and locked.

Loading a span entry fills sHTbx with li.spn.Hours. That is only the hour component, so anything a day or longer loses whole days. Using (int)li.spn.TotalHours keeps the full hour count, and Minutes is still right for the minute box. In GetIcn, a string Tag goes straight to Bitmap.FromFile, which throws when the file is missing. I'd rather check File.Exists and return null, so the box shows nothing and Chek reports the missing file as it does for other bad input, than catch the exception.

Bitmap.FromFile holds its file open until the image is disposed. IcnRefresh simply replaces IcnPbx.Image, and Clear sets it to null, so the old file bitmap leaks. I'll have Clear call IcnRefresh. IcnRefresh keeps the old image and disposes it only if it is not in the shared ics list, because the list's bitmaps are used elsewhere and must stay alive. The owner's image list needs the same treatment: dispose only the non-built-in entries. A test should load a 30-hour span plus a missing image path, then confirm the editor returns a 30-hour span with no exception.